The budget controller does not build: it reads the caller's company code into an integer, but the company code is a string, and the `Log` reference is probably ambiguous among its imports. Budget endpoints must compile and scope their lookups to the caller's company.

The controller reads `auth.SirketKodu` into an `int`. The company code is a string, and the helper queries elsewhere already compare `SirketKodu` against a string. So the fix is to type the local as `string`. Converting the code to a number instead would break any code that is not numeric. It would also not match the string filter that scopes the budget lookup to the caller's company. That filter is what makes an id from another company return the same "not found".

The file also imports several DevExpress namespaces it does not seem to use: grid columns and views, printing, masks and utils. The bare `Log` calls probably resolve ambiguously against another imported `Log` type. I'll drop the unused imports and alias `Log` to `Serilog.Log`. The sibling budget files need the same alias. I'll keep `DevExpress.XtraReports.UI`, since reports still need it. Tests should check that a budget id from another company is reported as not found, and that the sales budget CRUD round-trips.